The category report cache code is hard to follow because several local variables have meaningless or misleading names. In the batch setup and in the bio report, names like `bps`, `tt`, `keyef`, `tG` and `tU` say nothing about what they hold. `numofweeks` is actually a count of distinct air cleaning systems (locations), not weeks. This makes the bio and second-previous-batch logic easy to misread during maintenance. Rename these locals so each one describes its contents. The reports produced must stay exactly as they are today.

Right now the report-building method gets two batch lists from the same call, `GetBatchCat(batches, BatchMinDayNo)`. The first is `prevbatch`. The second is `bps`, which then goes through `RemoveFirstBatch` using the house locations. It is fed to `GetCategoryReport` with `BatchType.prev2ndbatch` when it is non-null and non-empty. So the second list is really the "previous second batch" list. Only the enum value passed alongside it reveals that, and `bps` gives no hint.

`GetBioReport` is worse. For each of the three report years (current, minus one, minus two), it filters `keyvalues` to the "Bio" category into `keyef`. It then counts the distinct `LocationId`s with a `KvTimeStamp` between 1 January 00:00:00 and 31 December 23:59:59, and stores that in `numofweeks[j]`. The inline comment already says this is the number of air cleaning systems with values in that year. The array name says weeks, which is simply wrong. That count is passed into the `CategoryReportBioData` constructor, so a reader could easily think that argument is a week count. The result list `tt` and the items `tG` and `tU` are opaque too.

I'll fix this with renames only. `bps` becomes `prev2ndbatch`, matching `prevbatch` and the `BatchType.prev2ndbatch` value it pairs with. `numofweeks` becomes `numofsystems`, to agree with the comment. `keyef` becomes `biokeyvalues`, `tt` becomes `biodatalist`, and both constructed items become `biodata`. I could also restructure things, for example by computing the Bio filter once outside the year loop. It doesn't depend on `j`. Or I could fold the two branches that each build a `CategoryReportBioData`. I'm holding back on both. Mixing behavioural or structural edits into a naming cleanup makes it harder to confirm that nothing changed, and this task is about readability.

I need to check a few details. Reusing the name `biodata` in both the `if` and the `else if` blocks is legal in C#, because they are sibling scopes, not nested ones. The conditions must carry over exactly. The first branch needs a non-empty Bio list and `numofsystems[j] > 0`. The second needs a non-empty Bio list, `numofsystems[j] <= 0` and `numofsystems[0] > 0`, and it passes `numofsystems[0]` instead of `numofsystems[j]`. The conductivity strings and the `DateTime.Now` argument stay as they are. The `housedistlist` filter on `"house"` and the null/`Count()` guard around the second batch report also stay unchanged.

Every renamed identifier is a local variable inside its method, so no other file should need changes. I'll still search the project to make sure no leftover reference to the old names remains in these methods. The compiler would catch any that did. The `CategoryReportBioData` constructor parameter that receives the count might also have a weeks-style name, and that is worth a look. Renaming it would touch another type, though, so it stays out of this change unless it turns out to be clearly wrong.

Since behaviour must not move, a test should pin the outputs rather than the names. For `GetBioReport`, feed in Bio key values across the three years. Include a year with zero locations while the current year has some, and a case with no Bio values at all. Assert the number of entries and the system count in each entry. For the batch path, assert that the `prev2ndbatch` report rows appear only when the list left after `RemoveFirstBatch` is non-empty. If such tests already exist, they should pass with no changes.